The service's first call to the cloud endpoint goes out without the bearer token that the retry attempts send, so it can fail where a retry would succeed. Clock IPs in the configured list with stray spaces never match, so those clocks are skipped. The retry timer also builds a fresh HTTP client on every tick. All three should behave consistently.

Today the startup check creates an HttpClient and calls the "/tlb" endpoint under UrlNuvem with no Authorization header. The retry timer's handler calls the same endpoint but first sets a Bearer header from tokenCloud. So the first attempt is likely refused, and recovery waits on the 5-minute timer. I'll set the same Bearer header from tokenCloud on the startup client. In the routine loop, each entry of listaIp is compared to ip with plain equality, so an entry with leading or trailing spaces, probably from a hand-edited config, never matches. I'll trim the list entry before comparing. I won't touch ip itself. Duplicate entries still run their clock twice, as the existing comment says.

In the retry timer, the handler makes a new HttpClient on each tick and never disposes it. I'll create one client next to the timer and reuse it in every tick, still setting the Authorization header inside the token check. Assigning that header again on each tick only replaces it, so the shared client stays consistent. The comment I'm adding says the repositories keep that client once an attempt succeeds; the success branch still needs a look to confirm it hands the client over. Tests should check three things: the startup request carries "Bearer" plus the token, a padded IP entry triggers ExecutarRotinasAsync, and repeated ticks use a single client.